Several local names in the command-line program's code don't say what they hold, which makes the handlers harder to follow. The count of removed custom queries is called `qn`. The file-share title is called `nice`. Some locals are declared well before they get a value, or split across separate declarations for no reason. I'd like these handlers to read clearly, with names that match their purpose and each variable declared where it gets its value. Behaviour must not change at all: the same output, the same exit codes and the same requests sent. This is tidying so the next person can work in this code.

Three handlers read badly. In the `db query remove` branch, the result of `d.CustomQueries.RemoveAll` goes into `qn`. That name hints at "query name", which is what `qName` beside it actually holds. The value is really a count of removed entries, and it drives the JSON `ok` flag, the "Removed." or "No such query of yours." message, and the 0 or 1 return. In the data key command, `source` is declared as a nullable string set to null. It is assigned only later, from `--source`, then `--db`, then `s.Primary.Name`, right before the `data_key_create` call. In the file-sharing path, the file name without its extension is called `nice`. Below that, `res` and `now` are declared on separate lines and then filled by a deconstructing assignment from `api.Start`.

None of this is a bug. It just costs the reader time. I'll rename `qn` to `removed`, because the only thing that matters about it is how many were removed. I'll rename `nice` to `title`, because it is what `FileShareServer` receives as the display name, and the download name is built as `title + ".pdf"`. I'll declare `source` with `var` at the point of assignment. The fallback chain ends in `s.Primary.Name`, so the inferred type comes out the same as before. For the link, `var (res, now) = await api.Start(...)` replaces the three lines. The inferred types are whatever `Start` returns, so `now` stays nullable and the `now == null` check keeps its meaning.

I could have left the early `source` declaration and only added a comment, but declaring it where it gets its value removes the question of whether anything reads it in between. The code between the two points builds `queries` and `access` and doesn't appear to touch `source`. If I'm wrong, moving the declaration gives a compile error rather than a silent change. The same reasoning applies to the renames: any missed use of `qn` or `nice` fails to build. So the edges I need to watch are mostly about not changing anything. The pptx branch passes a possibly null PDF path alongside `title`, and the `.pdf` branch passes the file itself. Both must keep the same argument order.

The same tidying belongs in the folder share server. There, `part` for the upload header becomes `upload`, `dir` becomes `isFolder`, and the invalid-character array used in the name check gets a descriptive name. That array's declaration and any other uses of it still need a look so they are all renamed together. That file also has a summary for `Clean` stranded above the cross-site check's summary. It should move down to sit on `Clean` itself.

Since behaviour is meant to be identical, tests should pin it down. Removing an existing custom query prints "Removed." (an `ok` of true in JSON mode) and returns 0, and removing an unknown one returns 1, in both text and JSON modes. The data key request's `source` follows the `--source`, `--db`, primary-name order. A shared PDF or presentation is served under its base name with `.pdf` appended.